When container images are resolved, syft's output files land in the project's base directory. That is the same folder the source resolution is reading at the same time, so the scan can pick up stray files, and the files are never cleaned up. Container scanning should write its working output somewhere isolated, and that output should be gone once the scan finishes.

Right now HandleInputAndResolve checks that syft is installed, builds the image list with HandleInput, and then passes baseDirectory as the output location to GetContainerResolutionFromBuiltImages. The source resolution probably walks that same folder concurrently, so syft's files can show up as project content partway through a scan. Nothing removes those files afterwards either. I still need to check what else in that resolver writes relative to the path it is given.

The fix is to create a per-call temp folder with Directory.CreateTempSubdirectory and hand that to syft instead of baseDirectory. The IsSyftInstalled check and HandleInput keep using baseDirectory, because they need the real project. Cleanup goes in a finally block so the folder is deleted whether the scan succeeds or fails. The variable starts as null, which covers the early return when syft is missing: no folder exists yet, so nothing should be deleted. A test should check that the project folder gets no syft output and that the temp folder is gone once the call returns.